The updater's session class still depends on the old Service helpers for device information and the connection manager, uses the old Strings lookup for messages, and writes ActivationDone and LastUpdateDate under a hard-coded registry key. The rest of the updater, including the update form and the new update steps, already uses the shared device library, Resources and the scan engine's registry location. The session class should use these same shared pieces, so messages come from one resource source and all update state is kept under the one registry key the main program uses. Connection, cancel and error behaviour must not change.

Right now the session class builds a Service.NativeMethods.ConnectionOptions struct and calls Service.NativeMethods.EstablishConnection and ReleaseConnection. It holds a Service.DeviceInfo that it fills with Load() and checks with GetDeviceId(), and it fetches every user-facing message through Strings.Get. After a good run it writes ActivationDone (only when settings changed) and LastUpdateDate to "Software\\F-Secure\\Anti-Virus". The update form has already moved from Utility.LocalizedString to Resources.GetString. The new UpdateStep and FinishStep read and write SignatureId under ScanEngine2.GetRegistryPath(). So this class is the one still on the old helpers, and its registry writes can land under a different key from the signature id the steps record.

I'm moving it onto the shared pieces rather than adapting the old Service types to the new ones. Two wrappers around the same native calls would keep drifting apart. With the `Device` and `StreamEncryption` namespaces imported, the class uses DeviceInfo, CellConnection and Resources directly. DeviceInfo.ReadDeviceInfo() replaces Load(), and the DeviceId property replaces GetDeviceId(). The lazy getter keeps its shape: it builds the object, sets the field back to null when the read fails or the id is empty, so the next access tries again, and then throws M.Error.UnableToGetDeviceInformation. Every message key stays the same; only the lookup changes to Resources.GetString. I'm also adding the aliases IStatusView, NativeWindow and NativeFactory, which the rest of the migration will probably need; adding them doesn't affect the code here.

The connection struct needs the most care. What matters is the marshalled layout, not the field names. So I fill CellConnection.ConnectionInfo with the same values, in the same field order, that the old ConnectionOptions got: 1, 1, 0x8000, 0, 0, the destination guid, a zero window handle, 0, a zero pointer, then three zeros. The destination is now CellConnection.ConnectionId instead of Service.NativeMethods.InternetDestination. The shared struct's field names (Timeout, Options, Cookie, Kind and so on) don't obviously line up with the old ones. I still need to confirm that its declared order and types match the old struct, so that Size from Marshal.SizeOf comes out the same and each value lands in the same slot. The synchronous call keeps its 0x3e8 * 90 millisecond timeout. A nonzero result still throws M.Error.ConnectionError, and only status 0x10 counts as connected.

The registry change can affect existing devices. If ScanEngine2.GetRegistryPath() returns something other than the old literal, ActivationDone and LastUpdateDate written before this change stay under the old key. Nothing in this class reads them back, so whatever reads those values elsewhere still needs a look to make sure it uses the same path. The immediate Flush after each SetValue stays as it is.

Everything else stays as it is. That covers the cancel path, which posts 0x402, sets the status text to F.Update.OperationCancelled and marks the session cancelled, and the confirm dialogs for new software, where the size is shown in KB by integer division. It also covers the expired checks and the activation-versus-update cancel prompts. Only the string lookup changes in these paths.

Tests should check that each message key used here resolves through Resources.GetString, and that ActivationDone and LastUpdateDate end up under ScanEngine2.GetRegistryPath(), next to the SignatureId that FinishStep writes. They should also check that a failed ReadDeviceInfo or an empty DeviceId throws and that the next access retries. Finally, they should confirm that Marshal.SizeOf of ConnectionInfo equals the old struct's size, and that a connect returning any status other than 0x10 still throws the connection error.